The vector insert routine that takes a position and a count of copies has no test. The position type is passed by value but carries no element address, so a caller cannot say where to insert. Insert should grow the vector, keep element order and return the right position.

Right now std.axk, the position that mlv takes by value, is an empty struct, and so is std.um. A copy of either carries nothing, so the element address never reaches the callee and any insert position is meaningless. I'll give both structs a single int for the element address. They stay plain value types with the same layout as a raw pointer. A copy then carries the address, and a test can write the address straight into the struct's storage. Nothing else in these structs needs to change.

The test starts from a zeroed 12-byte vector, which is empty and has no storage. It inserts three copies of 7 at a default (null) position, which forces the first allocation. It then inserts two 9s one ushort into the buffer, which should force a regrow, since three slots probably leave no room. The test checks that the returned position equals the buffer start plus two bytes, read after the regrow, so a stale pre-grow address fails. It also checks that Count and the contents read 7, 9, 9, 7, 7.